The two write-back paths in this controls file build their editability mask with the single-argument form of `EditabilityMask.Build`. That form no longer matches the mask API. The file should compile against the current API and keep using the same non-strict mask the other callers use, so protected cells stay unchanged.

Two methods here follow the same pattern. Each reads `values` from `targetRange` through `RangeReader` and builds a `bool[,] allowed` mask with `EditabilityMask.Build(targetRange)`. It then writes cells back, and any cell marked not editable gets its original value. The mask builder now takes a second argument. Another caller already passes `strictMode: false` where it used to pass `includeAllFillFunction: false`. So the one-argument calls here probably either no longer resolve or would fall to a default I don't want to rely on.

I'll pass `false` explicitly at both call sites. That keeps these paths on the same non-strict mask as the snapshot code elsewhere. I won't add a local overload or wrapper, because the other callers already use the explicit form. The rest of each method stays the same, including the start row/column math and the write-back loop. A test should write into a range that contains a non-editable cell. It should check that the mask has the same dimensions as `values`, that the non-editable cell keeps its prior value, and that editable cells get the new content.